On the sample collection home page, the procedure and nursing-station filter lists sometimes show the wrong items as checked. The lists take their checked state straight from hidden form fields, which may not reflect the selection that is actually in effect. The lists should mark exactly the codes that currently apply, so users see their real filter state.

Two HTML builders in this class loop over DtProcedures. One sorts by PGC_DESC and tests PG_CODE against hdnNSCode.Value. The other sorts by NSC_DESC and tests NS_CODE against hidNurSations.Value. When a code matches, the row gets the Active class and a checked attribute. Reading the controls directly ties the markup to whatever is posted in those hidden fields. That can be stale, empty on first load, or different from the selection the caller means to render. Both builders should instead test against a string variable named nscode. The caller decides what is selected and the builders only render it.

Still to do: each method has to take nscode as a parameter, or define it locally. Every call site has to pass the right value for each list, and I still need to check them all. The existing behavior stays: an empty string means nothing is checked, and matching is a substring Contains, so one code inside another can still cause a false match. A test should confirm that each list checks exactly the codes passed in, and none when nscode is empty.